The SNMP device-query code is cluttered with conversions and casts that do nothing. Bytes pass through `Convert.ToInt16` before landing in an `int`. Strings get `.ToString()` called on them. A variable receives a value that is never read. A throwaway copy of the OID string exists only to be split. This clutter produces compiler and analyzer noise and hides the offset arithmetic that parses replies. I want these spots cleaned up so the code reads plainly. Behaviour must not change: the packets sent, the values parsed, and the messages shown should all stay exactly the same.

Right now each of the four lookups (sysName, sysLocation, sysContact, sysUptime) checks `data[0] == 0xff` for a missing reply. It then reads the community length from `data[6]` and walks fixed offsets to find the request-id length, the datatype byte and the data length. Every one of those reads is wrapped as `(Convert.ToInt16(data[...]))` and assigned to an `int`. Since `data` is a byte array, that is a detour from byte to short to int. Dropping the wrapper gives the identical 0–255 value, so the offsets and the `GetString` lengths are unchanged. The edit is purely about readability across sixteen nearly identical lines.

The string handling has the same pattern. `"No response from " + host[0].ToString()` appears four times, and `host[0]` is probably already a string, since it is passed straight through as the host name. The one real difference is null: `ToString()` on a null would throw, while concatenation yields an empty name. The reply check comes after a call that already used `host[0]`, so I don't expect a null there, but it is the one semantic shift and I'll note it. `datastrOutput3` comes from `Encoding.ASCII.GetString`, which never returns null, so its `.ToString()` can go. I leave `datatypeOutput3.ToString()` as is because it is an int.

In `get`, `mib` is only a copy of `mibstring` so it can be split, and `arr` is declared on one line and assigned on the next. Both collapse into one declaration. `EndPoint ep = (EndPoint)iep` is an upcast the compiler does implicitly, so the cast goes. `int recv = newsock.ReceiveFrom(data, ref ep)` stores a count that nothing reads. The reply is consumed through `data` and the SocketException catch handles timeouts, so I can drop the local and keep the call. I considered using `recv` to bound the parsing instead. That would change behaviour, though, and belongs in a separate change.

The riskier spot is the OID encoding loop, `data[idx++] = Convert.ToByte(work[x])`. Removing the conversion is only a no-op if `work` is already a byte array. If it were an int array, the plain assignment would fail to compile. If it held values above 255, `Convert.ToByte` would have thrown where a cast would silently wrap. I need to confirm the declaration of `work` before touching this line. I'm not switching to `(byte)` to force it, because that would hide exactly that difference.

The same tidy-up applies in neighbouring files. There, `Debug.WriteLine(e.Message.ToString())` becomes just `e.Message`. The statistics field `longIncomingPacketsWithErrors` gets renamed to `IncomingPacketsWithErrors` so it matches `IncomingPacketsDiscarded` beside it. The `long` prefix in that name is unclear. Because the rename is public, every reference to the old name elsewhere in the project still needs a look and an update, or the build breaks.

For checks, I'd feed a recorded SNMP get-response byte array through the parsing block and assert the same datatype, length and decoded string as before. I'd build the request packet for an OID such as "1.3.6.1.2.1.1.5.0" and assert the bytes are identical. I'd also confirm that a 0xff first byte still adds "No response from " plus the host name and returns early. The main thing to pin down is that nothing observable moves.